Digging into a sprite sometimes removes or checks the pixel next to the one under the cursor or collider point. When a world position falls past the middle of a pixel, it gets assigned to the neighbouring pixel. Every world point should map to the texture pixel that actually contains it.

The world-to-pixel conversion in `TextureDigSystem` takes the local position, multiplies it by `pixelsPerUnit`, and adds the sprite pivot in pixels. It then applies `Mathf.RoundToInt` to each axis. Pixel n covers the range from n up to n+1, so rounding sends any point in the upper half of that range to n+1. The result is an off-by-one toward the right and top. At the far edge, a point just inside the texture can even round to the width or height, one past the last valid index. Switching to `Mathf.FloorToInt` picks the pixel that contains the point, and I'll update the comment so it says so.

Flooring changes behaviour near zero. A point slightly left of or below the texture now gives -1 instead of rounding to 0. So the callers' bounds checks probably need a look to confirm they reject negative indices. Exact pixel boundaries are sensitive to float error, such as the comment's example with local y of -0.2. A test should pin down a few cases: a point in the upper half of a pixel maps to that pixel, a point just under the right edge maps to width minus one, and the pivot itself maps to the pivot pixel.